The Home page no longer builds, so the app cannot start. Home is a partial class spread over several files, and two of those parts each declare a constructor, a favourite-tap handler and the XAML compilation attribute. The category, category-audio and favourite-audio lists also each use a separate row template. I want Home to compile with one definition of each member and one row design for the two audio lists. Launching the app should then reach the home screen, where opening a category, playing a mantra, starring favourites and using the menu all work.

Home is a partial ContentPage, and at least two files contribute to it. The part that builds the UI in code has its own `InitializeComponent`, a `Home()` constructor that hides the back button and puts the top logo in the title view, and a long list of handlers: `btnCategory_Clicked`, `btnFavAudio_Clicked`, the play and prev/next handlers, `favImage_Tapped`, `countchange_clicked`, `Settings_Clicked` and `Exit_Clicked`. Another part declares a second `Home()`, which sets a `HomeViewModel` binding context and calls `InitializeComponent`. It also declares its own `favImage_Tapped`, `SelectAudio_Tapped`, an `ItemAppearing` handler and an `OnBackButtonPressed` override. Both parts carry `[XamlCompilation]`. Two parameterless constructors and two `favImage_Tapped` methods in one class are duplicate members, and the repeated attribute is a duplicate too. The page cannot compile as it stands.

The fix is to have each member defined once, in the part that owns it, and not to try merging the two versions line by line. I'll take the constructor, the attribute and the handler block out of this code-built part and out of the view-model part. That leaves this file with only the UI construction in `InitializeComponent` and the private fields it fills. Whichever part ends up owning construction still has to call `InitializeComponent` and keep the title-view logo and the hidden back button. Wherever the handlers now live, they still need to be wired to the images and toolbar items that use them. The `using PriteVel.Modals` was only needed by the removed handlers, which built `Modals.Category` and `Modals.MantraTrack`, so it goes too. I still need to check that nothing left in this file refers to that namespace.

The templates are the second problem. The category list creates a `CategoryItemTemplate` with `root = this` and wraps its `LoadDataTemplate`. The category-audio and favourite-audio lists each use their own template class, even though the two rows look alike. I'll point both audio lists at one `AudioCellTemplate` class, still set up with `root = this` so row taps can reach the page. The category list will take a ready-made `CategoryItemTemplate` `DataTemplate` directly. Keeping two near-identical audio row classes would only let the two lists drift apart, and the earlier clash suggests that has already started to happen. I need to check that `AudioCellTemplate` and the `CategoryItemTemplate` member exist once, inside Home's partial parts.

There are edge cases to keep in mind. The old `btnFavAudio_Clicked` parsed the result of `ExeScalar` by slicing characters off each end and splitting on commas. Whoever handles favourites next must cope with an empty favourites table, where the result is null, and with a single ID. The exit path wrote a "Play" property and updated `controlpause` before exiting. If exiting stays in the menu, those writes have to come along with it. On back presses, the removed override closed an open help panel and consumed the press, and only went back when no panel was open. That behaviour has to survive once only one part defines members.

The test harness launches the app into a temp data folder. It reaches Home as the root of the detail `NavigationPage` under a `MasterDetailPage`, and reads private fields by name through reflection. So the field names `CategoryFlowList`, `categoryAudioListView` and `categoryFavAudioListView` must not change. Its `Row` helper casts `ItemTemplate.CreateContent()` to `ViewCell`. That means every list template, including the plain `DataTemplate` on the category list, has to produce a `ViewCell` whose view can be bound to an item.

Tests should first check that a fresh launch reaches Home at all. Then, tapping a category row with the given `Category` should fill the audio list, and tapping a mantra by `Dosh` should put the expected titles into the player queue. An audio row should contain exactly one `Image` with a gesture recognizer, the favourite star, and tapping it should change the favourites table in the database. Toolbar items chosen by text through `Menu` should also do what they say. A later launch with `fresh` false should find the favourites still there.